Entry nodes that an effect creates for itself are not ready to use. Their ports are not defined, and their condition starts out unset, so tests have to set it to true by hand. Event effects also get an entry node with no event. Effects should start with usable entry nodes: ports defined, condition true until something is connected, and an event effect's entry built together with its event.

At present Init returns early when there is no graph or when an IEntryNodeEffect already has an entryNode. Otherwise it picks a node by effect type, gives it a unique id and adds it to the graph. It never calls Define on that node, so its ports probably don't exist yet. Its condition input has no default either, which is why a test sets "condition" to true after creating an active effect. For a GeneratedEventEffect it builds an EventEntryNode(null). That node has no event, and callers then patch one in through eventEntry.setEventDefine.

My plan is to skip event effects in Init altogether and leave their entry to whoever makes the effect. The tests then build it with THHActionGraph.createEventEntryNode, passing the event define and trigger time. For the other types, Init will call Define after addNode and set the condition default to true, which matches how loaded entry nodes behave. AuraEntryNode is the exception, since it presumably has no such condition port. Tests should check that a fresh active effect's condition is already true, and that an event effect made through its maker has the right event.